The dynamic dialog subclasses do not agree on what to call the base class's hook that picks the interface variant, or the accessor for the live behaviour. The minimap radar uses `GetTarget` and `a()`, while others use different names. I want every subclass to use the same base-class names. Right now each subclass reads differently, and an override named wrongly fails to build.

`DlgMinimapRadarDynamic` overrides `GetTarget(bool useRadar)` to pick between the radar and phone interfaces, and it reaches the active behaviour through `base.a()` in `OnLineChanged` and `OnScaleChanged`. The chat bubble dialog does the same jobs as `ResolveDialog` and `base.Get()`. The shared `DlgDynamicBase` is settling on `ResolveDynamicInterface` for the hook and a `GetBehaviour` property for the accessor, which the joystick dialog already uses. Once the base uses those names, the old override and calls here stop compiling. So I rename the override and switch both calls to `base.GetBehaviour`. That is a property, so the call parentheses go away.

The doc comment on `ShowActiveRadar` mentions `GetTarget`, so it needs the new name too. Its point stays the same: the refresh follows the factory's `C()` flag, not the resolver. I'm not changing any behaviour. The `useRadar` branch stays as it is, and zoom and scale still go to whichever behaviour is active. A build check, plus a quick test that zoom and scale changes reach the active radar, should be enough.